The SNMP manager forms refer to MIB nodes and threshold types by a mix of inconsistent legacy names: saoModule…, TrapAma_…, AMA_…, x2BERRecall, and threshold kinds such as SN_RisEdge, PBER_FallEdge, Vit_FallEdge and LEVEL. The alarm-threshold handlers in this form use those old names. They should use the project's consistent ama-prefixed node names and the consolidated threshold types, so that the code builds against the renamed definitions. The SNMP traffic and stored alarms must stay exactly as they are. Unused namespace imports should go.

This form's alarm handlers build an AlarmCollection entry for each supervised measured value. For the second value, the label text (lblSviSN_Text or not) decides whether the node is saoModuleSNMeasuredVal or saoModuleMERMeasuredValue. For the third, lblSviVBER_Text decides between saoModuleVBERMeasuredValue and saoModulePBERMeasuredValue. The fourth always uses the VBER node, PE supervision uses saoModulePEStatus, and the measurement recall is sent to saoModuleRecall. Each handler then creates an AmaAlarmRisingThreshold or AmaAlarmFallingThreshold tagged with a DefaultThresholdElement.ThresholdTypes value. In difference mode it first runs CheckDiffVal. An empty box removes the entry instead.

The node and threshold identifiers are being unified across the forms. The neighbouring forms move from TrapAma_SignalLevel to amaLevel, from x2BERRecall to amaRecall, from AMA_DVBSTD and similar to amaDVBStandard and the rest, and from LEVEL to Level. So this file probably no longer compiles against the renamed Mib.NodeName and ThresholdTypes. The fix is a rename with the same meaning, not a change in behaviour. saoModuleSNMeasuredVal becomes amaSN, saoModuleMERMeasuredValue becomes amaMER, VBER becomes amaPostBER, PBER becomes amaPreBER, PE status becomes amaPE, and the recall node becomes amaRecall. The comment that names the recall node should follow too.

For the threshold types, I map each old value to its new counterpart and leave the call sites' structure alone. SN_RisEdge becomes SNMER. The type passed to CheckDiffVal was PBER_FallEdge for the third value and Vit_FallEdge for the fourth. It becomes PREBER and POSTBER respectively. The type passed to the threshold constructors was PBER_RisEdge, and it becomes BER everywhere, including the PE supervision entry that stores "0" within -1 to 1. I could have used this moment to make the CheckDiffVal type and the constructor type match, or to choose per-label types. But this task is a rename, and changing which type reaches the threshold elements could change validation or display. So the pairing stays one-to-one with today's code.

The control flow stays as it is. The SN/MER and VBER/PBER label checks still choose the node. The min and max still come from GetMinMaxSNMER, GetMinMaxPreBER and GetMinMaxPostBER as before. In difference mode the box still shows the rewritten thresholdVal. In absolute mode it shows collectionRow.Val. An empty string still removes the entry, and unchecking PE still removes its entry. The using for solnelio.XmlHelper looks unused here, so I drop it. I still need to confirm that nothing in this partial class relies on it, because other parts of frmMain live in separate files with their own usings.

Other things have to change alongside. The Mib.NodeName and ThresholdTypes definitions must expose the new names and resolve to the same OIDs as before. The other frmMain parts and the recall dialog need the same renames. Any leftover reference to the old names anywhere in the solution will break the build, so I should search for saoModule, AMA_ and the old threshold names afterwards. Saved settings that serialize threshold types by name also need a look, since a renamed enum member could fail to deserialize older files.

A test should check that each new node name resolves to the same OID the old one did, especially amaRecall, which now replaces two different old recall names. It should also build a threshold for each of the SN, MER, PreBER, PostBER and PE paths in both difference and absolute mode. That test should check that the resulting Val, the min/max bounds and the stored OID match what the handlers produced before.